The code that moves Patrocle around the grid is hard to read. The field holding his position is called `startPoint`, but it changes after every move, so it really holds where he is now. The range check is called `GetCellPoint`, yet it returns whether a cell can be reached, not a point. Click handlers are hooked up in a long-winded way. Anyone working on movement, jumping or the frog turn order has to work out what these names mean. I want clearer names and simpler wiring, with no change at all to how the game plays.

Today the controller sets `startPoint` to (3,6) in `Start`. It parents itself under `Grid[3][6]` and subscribes `ClickedCell` to a `MouseEventSystem` on every cell. In `ClickedCell` it reads neighbours of `startPoint`, plays `Click` for any cell other than the current one, and lets the move through if the target is a neighbour or `jumping` is set, as long as `GetCellPoint(startPoint, newPoint)` agrees. It then picks a facing child from `startPoint - newPoint`, assigns `startPoint = newPoint` and animates. `ShowValidCells` fades every cell that passes `GetCellPoint` from the current position, and the end of the move hands `startPoint` to `MoveDone`. So `startPoint` is only the start once. After that it is the live position, and the name misleads anyone reading the facing code or the `MoveDone` call.

The fix is to rename, not to restructure. `startPoint` becomes `currentPoint`, and `GetCellPoint` becomes `IsWithinReach`, a name that reads as a yes/no question. Its comment says reachable means within two cells on each axis, for example (3,6) to (5,4) but not to (6,6). The comment in `ClickedCell` that names the check gets updated too, so it does not point at a method that no longer exists. I also want `Start` to index the grid with `currentPoint.x` and `currentPoint.y` rather than repeating 3 and 6. That leaves one place that sets the start cell, and the parent cell cannot drift from the stored position. I could have added a serialized start-cell field instead, but the comment says the start cell is fixed on every level's grid, and this change is meant to keep behaviour the same.

The click subscription has two bits of noise. The loop variable is already a `CellType`, so `cell.GetComponent<CellType>().gameObject` reaches the same GameObject as `cell.gameObject`. The explicit `new GenericMouseEvent<GameObject>.MouseDelegate(ClickedCell)` can become a method-group conversion, `+= ClickedCell`. The compiler builds the same delegate, so it stays one subscription per cell. Several other game scripts use the same long-winded pattern, for fade events, `UnityAction` hookups and `as` casts after `Instantiate`. Some also have unclear local names such as `gridOk`, `sended` or `prev2`. I'll tidy those in the same pass so the codebase reads consistently, taking care that each rename keeps the boolean logic exactly as it was.

For risk, I need to know whether anything outside the class touches the renamed members. Both `startPoint` and `GetCellPoint` have no access modifier, so they are private, and the rename stays inside the file. `startPoint` has no `SerializeField` and is not public, so Unity never serialized it, and renaming it loses no scene or prefab data. The `[ReadOnly]` attribute sits below `patrocleAnim` and applies to a later field, so it is unaffected. I'll still search the project for either name in case a reflection lookup or `SendMessage` string uses them, though that seems unlikely.

There are edge cases to keep exactly as they are. The click sound still fires on unreachable cells, because the check still compares `newPoint` against the live position. A jump still skips the neighbour test but not the reach test. Facing still uses `distance.y == 0` for horizontal moves, and `distance.y >= 1` chooses child 2 over 3. `MoveDone` still gets the position after the move, so the frogs see where Patrocle landed.

A test should pin down that behaviour is unchanged. Patrocle starts parented under the (3,6) cell. A neighbour click moves him and passes the new point to `MoveDone`. With jumping on, (5,4) from (3,6) is accepted and (6,6) is refused. `ShowValidCells` fades the same set of cells as before. Clicking any other cell plays `Click` once, which also confirms each cell's handler is attached only once.